The test scene builder places the weapon's parts but leaves several of their movement paths unset or only half set. The recoil spring has no path for coming off forward along the barrel. The magazine has only its free path below the grip, with no seat or slide-out path. The stock on the silenced variant has no path off the grip at all. Tests therefore cannot strip these parts the way a player does, by dragging them along their real paths, and have to place them by hand. All three paths should be laid out so tests can drag these parts off and back on.

Today the scene setup gives each bounds object two ends: its own position and its first child's position. The `Segment` helper lays those ends along x, and it is used for the slide's attached, pre-attached and pre-detached ways. The magazine gets different treatment. The code reads `grip` from `predetachedBounds`, sets only `detachedBounds` to run from `grip` to `grip + Vector3.back`, and puts `reloadObject` at `grip + Vector3.back * 1.5f`. The recoil spring (`objVozvrat`) gets no bounds at all. Neither does the stock (`objPriklad`) in the silenced branch, where only its pre-attached zone is added to `zones`.

The need comes from the tests. I am reworking the test helpers so a finger goes down on a part, moves along one or more ways, and lets go. The old approach put a part where its step would leave it and nudged it. With real drags, every stage a part passes through needs a way with sensible ends, including where it sits, where it slides out, and where it lies free. Otherwise a drag probably has nothing to follow.

For the recoil spring, `Segment` fits because it comes off forward along the barrel on x. Its attached way runs from 0.5 back to 0, and its pre-attached way runs from 1 to 0.5, end to end with it. The magazine and the stock move along z, which `Segment` cannot express since it only uses `Vector3.right`. I could add an axis argument to `Segment`, but the magazine's ends are offsets from a point read off the scene, not numbers on an axis. So I am adding a sibling local function, `Way`, that takes the two ends as world points. The magazine's attached way sits from `grip + forward*0.5` to `grip + forward*0.6`. Its pre-detached way runs from `grip` up to `grip + forward*0.5`. Its detached way stays from `grip` to `grip + back`, so `reloadObject` still lies past that end. The stock's pre-attached way runs from its own position down by 0.5, and its detached way continues from there down to 1.5.

Order matters in one place. Both `grip` and `stock` are read from the very bounds that `Way` then repositions. In each case the bounds keep that same start point, so reading first and writing after is consistent, and nothing else that depends on those points moves. The spring's ways abut at 0.5, the magazine's at `grip + forward*0.5`, and the stock's at `back*0.5`. These shared endpoints probably let a drag hand over from one way to the next. I still need to check how the controllers pick the active bounds where two ways meet.

Tests should pin down three things. Dragging the magazine down (-z) through its seat and way leaves it detached, and it reloads when dropped on the box. Dragging the recoil spring forward along +x takes it off, and dragging it back reseats it. On the silenced variant, dragging the stock down (-z) frees it. Each case should be reversible by dragging back along the same ways.